In the main menu, pressing Escape does not reliably go back one screen. One press can leave several screen flags set, so the menu jumps unpredictably. After a computer game it can even throw you into the team-pick screen. Escape should step back exactly one screen every time, from the versus screen all the way to the quit prompt.

Today Update handles Escape by checking each flag in turn rather than as an else-if chain. The naam1, c1, naam2 and c2 checks each set the flag of the previous screen but never clear their own. So one press leaves several flags set, and OnGUI's draw order decides which screen shows. The last check is worse: it sets c2 whenever Global.mode is 0, not when the versus screen is active. So Escape after a game in mode 1 behaves differently from mode 0. I'll keep the sequential structure. Each check will clear its own flag and set the flag of the screen before it. The earlier screen's check has already run, so a press moves back exactly one step. The mode test becomes a vs check that also resets mango_vs to 0 and sets c2.

The existing test pins down the old flag-accumulating behaviour. It needs rewriting to cover several things. Repeated Escape from the start must always show the quit prompt. After a full walk to the versus screen with Global.mode set to 1, Escape must show the chooser with vs_tex off-screen. Four further presses must land on the tbox1 screen, then tp, then the quit prompt.